The test helper that answers modal dialogs breaks down when an answer is itself a script that opens further dialogs, such as walking the ASP file-selection window. Those nested dialogs go unanswered and the test hangs. An assertion that fails inside such a script is also lost instead of failing the test. Nested dialogs should be answered in turn, and failures inside an answer should surface as a test failure.

Today the timer tick gathers every visible modal form not yet in Vues and answers each one inside the tick. When the queued answer is an Action<Form>, it runs right there, synchronously. If that action clicks something that opens another modal dialog, ShowDialog blocks inside the tick handler. The Timer probably does not re-enter while its own Tick is still running, so the new dialog never gets answered and the test hangs. The loop also answers any unseen modal form, not the one on top. Exceptions thrown by the action, such as Assert failures, unwind out of the tick handler, and I can't count on them reaching the test.

So on each tick I take only the topmost modal form, the last visible modal one in Application.OpenForms. I queue the action with Boite.BeginInvoke so it runs after the tick returns, which leaves the timer free to handle dialogs the action opens. Inside that callback I catch the first exception, keep it in Echec, and close the form so the outer ShowDialog returns. After the timer stops, Repondre throws it wrapped. The new ASP tests drive Selection_Fichier_Asp2 with these action answers. A test should check that a nested dialog opened from an action gets answered, and that a failed Assert inside an action makes Repondre throw instead of hanging.